In the docking assistance form, the handler that closes the dockable selector when an item in its list is clicked is named radListView1_ItemClicked. No control with that name is involved. Its sibling handler for ItemSelected already follows the List_ prefix convention. The clicked handler should get a name that matches what it handles, so the code reads consistently and is easier to maintain. Behaviour must not change.

The constructor subscribes two handlers to radDockableSelector1.List: ItemClicked goes to radListView1_ItemClicked and ItemSelected goes to List_ItemSelected. Dispose unsubscribes both with matching delegates. The clicked handler only calls HideSelector(true). Its name seems to refer to a radListView1 field that isn't part of this wiring, which is misleading next to List_ItemSelected. I'll rename it to List_ItemClicked so both handlers share the event-source prefix.

The method is private, so the rename should be local to this class. I still want to check the designer partial, if there is one, for any other reference to the old name before I change it. The name has to change in three places together: the method declaration, the += in the constructor and the -= in Dispose. If Dispose kept the old name, the file wouldn't compile. Nothing else changes. A test only needs to confirm that clicking a list item still hides the selector, and that disposing the form detaches the handler without errors.